In the special mission UI's collection reward block, the repeat step (the reward period, or max when no period is set) sits in a variable named `divider2`. The name says nothing about its meaning. The local should read as what it is so the gauge arithmetic is easier to follow, with behaviour unchanged.

The collection reward block takes `msg.Rewards.period` and falls back to `msg.Rewards.max`. It stores the result in `divider2`, then multiplies it by `starCollectionGaugeList.Count - 1` to get `CollectionTotal`, the clears already covered by the repeat gauges. The comment next to it describes exactly that: three repeat gauges with step 10 use 30. So the value is the repeat period, not a divisor. The "2" suffix probably just marks a second divisor somewhere, which makes the name misleading. I'll rename it to `repeatPeriod`, matching the field it mostly comes from and the "repeat gauges" wording in the comment.

This is a rename of a block-scoped local, so only its declaration and its single use in `CollectionTotal` change. The null-coalescing fallback, the `Mathf.Max` clamp on `CollectionCount` and the rest of the fill calculation stay exactly as they are. I'm not taking on other issues in that arithmetic here. No new test is needed beyond confirming that the gauges fill the same as before.